The hook delegate types for each On.Newtonsoft.Json.Converters class are scattered across the per-member files beside each hook event. They should be declared together in one place per hooked type, so the public hook surface is easy to review and stays consistent.

Right now each member file, such as the one for BinaryConverter's constructor, declares its own orig_ctor and hook_ctor next to the manual-hook helpers. Each pair carries the same EditorBrowsable(Never) attribute and a doc comment. Spreading these across files makes it hard to see every delegate a class exposes. DateTimeConverterBase is also a plain static class rather than partial, so it cannot be split the same way.

I'm taking the delegate declarations out of each member file and making DateTimeConverterBase partial, so every class's delegates can probably live in one declaration of the partial class. The events and Add/Remove helpers still refer to hook_ctor, orig_CanConvert and the rest. Those names and signatures, including the self parameter order, must still resolve with no duplicates, and the remaining files need checking for this. A build plus a hook on BinaryConverter's constructor and CanConvert would confirm it.